The scrollable content panel's members have meaningless names such as `iyt`, `aaam`, `aaan`, `aaaj`, `aaap` and `ixq`. Every form that redraws, scrolls or fills a panel has to call them, so calling code is hard to read and easy to get wrong. The wanted outcome is descriptive member names, used consistently everywhere, with no change in behaviour.

In this route panel code, the direct-to path calls `ContentPanel.iyt(...)` with a string-table label to ask the panel to repaint. The scroll-offset helper's `Apply` adds `Offset` to `ContentPanel.aaam`, which is the current scroll position. Other forms also read `aaan.MaxScroll`, `aaan.PendingOffset` and `aaan.Visible` off the scrollbar, index `aaaj` for child elements, set `aaap` to force a repaint, and call `ixq` to add a control. These names hide intent, so I'm renaming them to `RequestRedraw`, `ViewportOffset`, `Viewport`, `Elements`, `NeedsRedraw` and `AddControl`.

I'm doing a straight rename rather than adding wrapper aliases next to the old members. Aliases would leave two names for the same thing and invite drift. Because the rename is compile-checked, every caller has to move at the same time. That covers this file plus the search, airport, custom-locations and alert forms, and probably more. The compiler is the main check. Beyond that, I'll confirm that scrolling by `Offset` and repaint requests still behave exactly as before. If anything reaches these members by reflection or string name, it still needs a look.